In AIRunPoint, the comments over the alias property groups start with lowercase labels ("soldiers:" and "bosses:") that do not read like the rest of the class's documentation. They look like leftover section tags. The comments should read as ordinary sentences describing each alias group, so readers are not misled into thinking the labels carry special meaning.

AIRunPoint exposes one set of point data under many names. mRunPosition, targetPos and position all wrap RunPoint, bptype and shootAnimArray wrap AttackKindArr, and positon, attachModeNumber and NextMoveNums serve other callers. Two comments introduce these groups, and each opens with a tag-like prefix, "soldiers:" and "bosses:". The text after each prefix already says who uses the names: the soldiers' names and attack kinds, and the dog's and ground boss's names. The prefixes only repeat that in a terse, lowercase form.

I'll drop each prefix and capitalise the first word so the comment reads as a sentence. The rest of the wording, including the note that a walking-fire point is pointKind 1 and the remarks on SpaceTime and aimTime, stays the same. I'm not renaming or merging any alias properties, because other code probably depends on them. Nothing changes at runtime, so no test applies beyond checking that the class still compiles.